The contacts dataset manager can't be built from the device's NORSANEX contact manager, so nothing starts loading contacts or fills its store list. It should get a working constructor that loads both the device's contacts and the computer's own contacts. The contacts view depends on it.

Right now the class exposes NORSANEXContactManager and Stores, both with private setters, and it overrides UpdateRequestDidEnd. Nothing sets those properties, though, and nothing ties the class to an updater or to the notifications it should listen for. The calls, notes and voicemail managers are getting the same kind of constructor. Each of those wraps its NORSANEX manager, creates an empty list, calls InitWithDatasetUpdater with the manager's async getter, and registers one notification name. Contacts is different because two loads feed it: getContactsASync, and getLocalContactsASync for the computer's own contacts. Each load posts its own end notification.

I'll pass the main updater to InitWithDatasetUpdater. The local load gets a second updater stored in _LocalDatasetUpdater. I register both NotificationContactsUpdate and NotificationLocalContactsUpdate through SetUpdateNotificationNames, so that either one reaches UpdateRequestDidEnd and refreshes Stores. I still need to check that the plural registration method exists in the base class. I also need to confirm that _LocalDatasetUpdater is declared and is actually run during refresh. A test should show that a freshly constructed manager has an empty Stores list. It should also show that posting either notification triggers a refresh.